LoadDataset in the AR business object is hard to read. It copies the incoming array into a throwaway alias and iterates with cryptic one-letter locals. Please tidy it so the intent is obvious, with no change in behaviour: clear first, stop on null, and let later IDs replace earlier ones.

Right now LoadDataset declares two locals, al and a. It clears datasets, returns if list is null, and then assigns al = list just to loop over al. Each element goes into a, and datasets[a.ID] = a stores it. The alias adds nothing, because al is the same array reference as list. The names a and al say nothing about what they hold, so I'll loop over list directly and keep one local named dataset.

The behaviour has to stay the same. Clear still runs before the null check, so a null argument still leaves nothing loaded. The indexer assignment still lets a later dataset with a repeated ID overwrite the earlier one, and both existing comments stay. A null element would still throw when its ID is read, as it does now. A test should confirm three things: null empties the collection, duplicate IDs keep the last entry, and a normal array loads every entry.